During quest selection, a negated requirement such as "no_c_Fighter" loses its "no_" and is checked as if it asked for that class. Quests meant to exclude a party can then be offered to it. Quest selection should still skip the island, race, homeland and Island_ entries, negated or not, but every other negated entry must keep its meaning.

In CheckRequirements, when ignoreQuestSpesific is true, the loop strips a leading "no_" from Preq so that negated m_, race_, homeland and Island_ entries are skipped like the plain ones. The stripping overwrites Preq itself, though. Any entry that is not skipped goes on to the checks further down without its prefix. So "no_c_Fighter" is evaluated as "c_Fighter", and the requirement is inverted.

I'll do the prefix-stripping and the skip test on a separate local copy and leave Preq untouched. The later negation handling then still sees "no_". I'd rather not reorder the code or move the "no_" handling up here, because the downstream checks already know how to treat negation. The comment should say that only the skipped kinds look past the prefix. A test should pin down two cases. With quest selection on, "no_m_SwampIsland" plus "homeland" passes. "no_c_Fighter" fails, probably because the test party has a Fighter.